The map view leaks after it is closed. The element that is currently selected still holds the view's change handler, so the view stays reachable. Also, each hillshade draw allocates a native colour filter that is never released. Both leaks should be fixed so that closing a map view frees its memory.

The dispose path already disposes the glyph run, the map tiles and the hillshade tiles. It also detaches OnElementChanged from FeatureIndexer.Instance, and the comment there explains that a leftover handler keeps the control reachable. The selected element also gets OnElementChanged attached, probably when the selection changes. Dispose never detaches it from selectedElement, so a long-lived element pins the whole view. I will call selectedElement?.RemoveChangedHandler(OnElementChanged) next to the indexer unsubscribe, using the null-conditional because nothing may be selected. I will also widen the comment to name both holders. I still need to check that the selection setter detaches the handler from the old element, or the same leak happens on every reselection.

In the hillshade drawing, SKColorFilter.CreateLighting runs on every draw and the filter is only assigned to hillshadePaint.ColorFilter. Nothing disposes it, so the native handles build up. Declaring it with using var releases it at the end of the scope. I believe SkiaSharp keeps its own reference to a filter assigned to a paint, but I need to check that hillshadePaint is not used after the scope ends. A test should dispose the view with an element selected and then confirm, through a weak reference, that the view can be collected.